The CSV sensor breaks when the host runs PowerShell 7 instead of Windows PowerShell. Both the cluster shared volume listing and the single-volume size/free-space query read PowerShell's formatted text by fixed positions. PowerShell 7 uses LF line endings and emits a different number of blank lines around its output. As a result, the listing gets wrong or missing rows and the volume query reads the wrong lines or fails to parse. The sensor should return the same PRTG results under both Windows PowerShell and PowerShell 7, so that upgrading the shell does not break monitoring.

Today runRequest turns the script output into lines by folding CRLF to CR and splitting on CR. The listing loop starts at index 3, which is past a blank line, the header and a dash rule. It stops three lines before the end because it assumes Windows PowerShell's three trailing blank lines. The single-volume path checks for at least four lines, then parses Size from index 2 and FreeSpace from index 3. This assumes two leading blank lines before the list.

PowerShell 7 breaks all three assumptions. Its output uses bare LF, so splitting on CR alone leaves one long string with embedded newlines, and nothing indexes correctly. It also puts two blank lines after the table instead of three, and one blank line before the list instead of two. Any fixed-offset scheme will be wrong for one shell or the other.

The first fix is to split on both CR and LF after the CRLF-to-CR fold. A CRLF then yields a single break rather than an empty line between CR and LF. For the table, the loop should run from index 3 until the first blank or whitespace-only line, bounded by list.Count(). That covers any number of trailing blanks. The header offsets at indices 1 and 2 are unchanged, since the leading blank line seems to be one in both shells; I should still check that against real PowerShell 7 output. For the fl output I will drop every blank line and take the first two remaining lines. The minimum-count check becomes 2, and the indices become 0 and 1. Filtering is simpler than computing a shell-specific offset, and the fl output holds only the Size and FreeSpace lines.

There are edge cases to handle. If the cluster has no volumes, the table may stop right at index 3, and the bounded loop just prints no rows. Filtering uses Trim, so whitespace-only lines count as blank. Breaking the table loop at the first blank line assumes no row is blank in the middle. That holds for this table output. The error messages and the Int64 parsing of text after the first colon stay as they are. Other callers of runRequest may also depend on CR-only splitting and fixed offsets. They probably need the same review, because any of them could now see different line counts.

Tests should feed recorded output from both shells into the parsing: CRLF with three trailing blanks, and LF with two. They should check that the table yields the same rows both ways. For the volume query, they should check that Size and FreeSpace parse correctly with one or two leading blanks. They should also check that output with fewer than two non-blank lines raises the "Could not retrieve data" error.